The batch-state and work-station enums each carry a pile of alias names that all map onto the same few values: WaitingToReady, COOLING and Serving all mean WaitingToBegin, and Conveyor, None and Station01 all mean Idle. Code across the brewing flow mixes these freely, so it is hard to tell which states are actually distinct. Printing a state can also show whichever alias the runtime picks. Each state and station should have exactly one name, used everywhere. Saved data, on-screen labels and brewing behaviour must stay exactly as they are.

BrewingManager currently drives the brewing pipeline with a mix of names. It sends workers to EWorkStation.Mash, Boiler and Fermentation, falls back to Conveyor or None when there is nothing to do, and moves batches through WaitingToReady and ReadyToSell. None of these are real members. They are aliases declared next to the canonical ones: Idle, Cleaning, Mashing, Boiling, Fermenting, Packaging and Tv for stations, and WaitingToBegin, Cleaning, MashingBoiling, Fermenting, Packaging, PromptForAction, InStorage and the rest for batch states. Other code picks yet another spelling for the same value. The batch extensions use CLEANED, COLD_BEER, CLEANING and MASHING. The state-to-string helper uses FermentAndMash, FullyFermented and WaitingOnMarketSpot. IsDoneForever uses Dead and WaitingForFree.

The root problem is that the enums declare several names per value. Nothing in the compiler ties a reader's intuition to the value. "ReadyToSell", "CLEANED" and "FullyFermented" all look like different states but are the same PromptForAction. "COOLING" being WaitingToBegin is actively misleading. Calling ToString on an enum with duplicate values is also not guaranteed to return a particular name. That matters because GetStateAsString falls through to b.state.ToString() in its default branch. I want one name per value, so I'll strip every alias from EWorkStation and EBatchState and rewrite each use to the canonical member.

I could instead keep the aliases and just mark them obsolete, or leave them and only tidy BrewingManager. That keeps the ToString ambiguity and lets new code keep drifting. Removing them outright turns every stale reference into a compile error, which is exactly the sweep I need. The enums are ProtoContract types, so serialized data holds the underlying integers. I keep the canonical members in their current order with no explicit values, and the numbers stay the same. Loading existing saves should be unaffected. Protobuf-net is probably happier without duplicate values as well, though that still needs a look.

Every replacement keeps the same value, so behaviour shouldn't move. GetNextStation's None and Conveyor both become Idle. The character controller's check for working stations treats Idle as "wander", just as it did before. The Mashing/Boiling split at half step progress and the `station != Mashing` guard before BeginNextState keep their logic. One subtle case is GetStateAsString. It used to list Cleaning, Fermenting, Packaging and Expired explicitly. Those cases can go, because with the aliases gone the default ToString yields exactly "Cleaning", "Fermenting", "Packaging" and "Expired". The mappings that differ from the member name stay. MashingBoiling still shows "Mashing & Boiling", both PromptForAction and InStorage show "In Storage", and WaitingToBegin, RemovedByUser and EnteredInEvent keep their labels.

The scope is wider than this file. The enum definitions, the animation controller, the batch extension methods (CanBeSold, CanBeUsedInEvent, IsBrewing, GetBrewTimeMonths, ShouldAddTime, the quality-interval switch) and the string helper all need the same renames. Anything else that still uses an alias, such as UI or event code, will surface as a build error, and I'll fix each one by mapping it to its value's canonical name. I must not map by what the alias sounds like.

Tests should pin down that the integer value of every canonical member is unchanged, so old saves still deserialize to the same state. They should check that GetStateAsString returns the same text for every state as before, including the fall-through ones. GetNextStation should return Idle after Packaging and when no batch matches. CalculateState should still reach PromptForAction once workedTime passes the sum of the four step times. ToString on each state should now give its single canonical name.